When several registered devices lack priority upload, each confirmation prompt for allowing priority upload lists the wrong set of devices: it repeats the names of earlier devices and their message header. Each prompt should show only the one device it asks about, so users know what they are approving.

The loop over RegdDeviceInfo.Instance.GetDeviceNoList() builds confirmText for each device whose IsPriorityUpload is false. confirmText is declared once, before the loop, and each pass appends the "[ModelFullName_Serial]" line to the text left over from earlier passes. Each pass then also puts LocalizeResource.MsgAllowPriorityUploadSetting in front. So from the second device on, the prompt contains the earlier devices' lines and a repeated message header, even though the user is deciding about just one device.

Since each prompt is about one device, I scope confirmText inside the if block and start it fresh from the current device's line. That is simpler than clearing the outer variable at the end of each pass, and a per-device prompt never needs the combined list. I still need to check whether anything after the loop reads confirmText; the rest of the loop is not in front of me. A test with two devices that both lack priority upload should check that the second prompt holds only the second device's model and serial, with the localized header appearing once.